The dialog tests cover the title's dialogs (back button, music, consent and privacy, settings, restore) but nothing covers the splash's age gate. We want a test showing that the gate opens on the splash, and that confirming it without scrolling accepts the age it first shows. After that, the player's birth year should be stored in settings, the gate marked as seen so it does not return, and the gate hidden, all with no logged errors. Otherwise a broken default age or a gate that stays open would go unnoticed.

The fixture already drives dialogs through their buttons, the back key and animation events, and checks `host.m_errors` at the end. The age gate belongs to the Splash scene, and booting `GameHost` probably does not build that scene for us. So the test has to assemble the pieces itself the way other tests do, using `GameHost.AddSceneComponent` with the serialized field names. The pieces are: a gate object holding a `ScrollRect`, a `TextMeshProUGUI` for `m_textAges` and a `GothScrollView` sharing that scroll rect, all wired into an `AgeGateUIView`; a `SplashSceneView` pointing at it through `m_ageGateView`; and a `SplashLocalDirector` to run it. `ScrollRect` needs `UnityEngine.UI`, and the class summary should now list the splash's age gate too.

I run frames until the gate object is active, then give it two more frames, probably so the scroll view can lay out and settle on its starting entry before I confirm. Calling `TriggerConfirm` directly, without scrolling, is what pins "takes the age it opens on". The expected birth year is `DateTime.UtcNow.Year - 4`, which ties the test to the gate opening on age 4. This could slip if the year turns over during the run, but I accept that.

After confirming, the test should check three things. `FirstEncounterService` reports "AgeGate" as encountered. `m_yearOfBirth` on the settings service, cast to `GothSettingsService`, holds the computed year. The gate object is inactive again. Finally the error list must be empty, as in the other dialog tests.